The jewelry item code reads player data through short, unclear accessor names on the game context's player object, such as `aJ()`, `O()` and `g().a(...)`. It also still calls the equipment state as methods, `IsEquipped()` and `FightIndex()`, which no longer match how the equipment base exposes them.

I want this code to use the player's descriptive accessors for gold, per-type resource counts, bag lookup and the equip-list refresh. It should also read the equipped state and fight slot the way other equipment code does.

Behaviour must stay the same: the bag refresh, hero notification, upgrade preview and cost checks should work as they do today.

Today the refresh path checks `!base.IsEquipped() && HasSlot()` and then calls `v().g().a()` to refresh the bag. Nothing in that call says what it does; only the nearby comment explains it. The attribute path reads `base.FightIndex()` and, unless it is -1, asks `v().A(...)` for the hero to notify. The upgrade preview fetches the jewelry bag through `g().a(JEWELRY_BAG)` and keeps only pieces whose `FightIndex()` is -1. It adds up their gold cost and compares the total with `v().aJ()`. The consume check compares bind diamond against `O()` and bind gold against `aJ()`.

The need has two parts. Other equipment code already reads `base.IsEquipped` and `base.FightIndex` as properties, so the call form here is out of step with the equipment base. The player object is also moving to readable names. In the related battle code, gold becomes `GetGold()` and other resources are read through `GetResourceCount(type)`. Elsewhere the equip-list refresh is called as `UpdateEquipListFromBag` on the player. I should follow those names here so all call sites agree.

I will keep the narrow form of this change. The player class keeps `g()` as an alias for `GetBagManager()` and `A(FIGHT_EQUIP_INDEX)` as an alias for `GetFightHero`, so those calls can stay. I only rename the parts that are unclear or no longer match: the bag call becomes `GetBag`, gold becomes `GetGold()`, and the refresh becomes `UpdateEquipListFromBag()`. For bind diamond I use `GetResourceCount(ECONOMY_RESOURCE_TYPE.RESOURCE_BIND_DIAMOND)` instead of another one-off getter. That matches how the battle code handles resources without a named getter. The bind-gold case keeps comparing against the same gold figure as the preview loop, now reached as `GetGold()`.

The conditions themselves must not move. The preview keeps its strict `<` against the player's gold. The -1 check still guards the cast to `FIGHT_EQUIP_INDEX`. The filter still uses `ItemType()` and matches on `ItemCount()`.

Several things still need a look. I have to confirm that `GetBag` on the bag manager returns the same container the old `a(type)` did. I have to confirm that `UpdateEquipListFromBag` is reachable on what `v()` returns. And I have to confirm that `O()` really returned the bind-diamond count, so the per-type lookup gives the same number.

A test should pin down four things. First, an unequipped jewelry piece in the bag triggers the list refresh, and an equipped one does not. Second, a slotted piece notifies its hero. Third, the preview stops adding experience at the first piece that brings the total cost to or past the player's gold. Fourth, both consume cases return false when the player's count is below `consume.iCount` and true otherwise.